In the host scene, the toolbar's DRAW action sits in the top-right corner, where it probably shares space with other controls. Clicking it may not open the drawing editor over the focused frame reliably. DRAW should get its own clear spot so the drawing tests work from a fresh start.

Right now the wiring creates the DRAW object with Image, Button, CanvasGroup, ToolbarItem and ToolbarCaseButton. It places it with Box at 0.97–1 horizontally and 0.95–1 vertically, so it is a thin strip in the top-right corner. That corner is probably where other top-bar controls or overlays also land. If so, a click aimed at DRAW can be taken by something else, and the editor never opens. I'll move it to 0.4–0.43 horizontally and keep the 0.95–1 vertical band. It stays in the toolbar row but sits clear of the corner and keeps the same narrow width. Its action (CaseAction.DRAW), its CASE_VIEW mask and its onClick hookup to ToolbarCaseButton.OnClick all stay as they are. I still need to check that nothing else already occupies the 0.4–0.43 band.

The drawing test should pin this down. It should first wait for the first-start corpus install to finish, then click DRAW and go through the editor steps. It should assert that the output has no exception from the drawing code, and that the saved PNGs hold the expected pixels. That way a misrouted click shows up as a failure instead of slipping through.